Several local variable names in the Git version-control client code are misleading or meaningless. In the export routine the collected paths are called "zipedEntries" and "zipedFiles", though zipping happens only when the Zip option is on and the same list also decides success. A remote name is held in "htName", and elsewhere there are placeholders like "info2", "new1", "temppaths" and "msgs". Readers have to work out what each holds. I want these renamed to say what they contain, with no change in behaviour, so that the export, status, remove and remote-cache code reads plainly.

The export method builds a list named zipedEntries before anything is zipped. It fills that list from the out parameter of git2Accessor.File.Export, which it also calls zipedFiles. Later the list is passed to ZipExportedFilesToOutputDir, but only when option.Zip.Zip.Value is true. Whether its count is above zero is also the method's final return value. So the list is really the set of exported paths, and zipping is just one optional consumer of it. The "ziped" names lead a reader to think the files were already archived. I am renaming them exportedPaths and exportedFiles. I keep the two names distinct because one is the accumulating list and the other is the per-call result. The other call site of Export that threw away its out value as msgs gets exportedFiles too, so the same parameter reads the same everywhere.

In the remote-cache loop, htName holds either IXVOTIAEnvironment.Git.DefaultRemoteName for the writable repo or an auto-generated name from GetAutoRemoteName. I don't know what "ht" means, and the value is plainly a remote name, so it becomes remoteName. The same cleanup applies elsewhere: info2 becomes childInfo where it loops over children to OR their statuses into the root's ChildStatus, and fileEntry where it is a newly created FileSystemEntry. In the remove routine, temppaths becomes relativePaths, since rooted paths are made relative to the workspace and nulls are filtered out. new1 there becomes newInfo, the post-removal status lookup compared against the old snapshot.

I considered going further, for example restructuring the export flow or fixing the odd spellings such as NotifyEventHander and ListLoclStatus. But those are method or enum names, and they probably have callers outside these files. I keep this change to locals only, so it cannot change behaviour and needs no cross-project search. Each rename has to cover every use within its scope, including lambdas and the object initialisers for PathSpec and Entry. A leftover reference would simply fail to compile, so the compiler catches any misses.

No new test is needed for behaviour. The existing coverage should still pass unchanged. If coverage is thin, the things worth pinning down are these: export returns false when Export yields no files, and zipping runs only when the Zip option is set. The remove path should still report only entries whose status changed or that vanished. The remote cache should still give the writable repo the default remote name.